Pinch-to-zoom on the camera does not work on real touch screens. The zoom only reacts while both fingers are in their first, just-touched phase. A device reports that phase for a single frame and then reports the fingers as moving, so spreading or closing two fingers does nothing. Pinching in and out should zoom the camera smoothly for as long as the fingers move.

In CameraZoom1, the two-finger branch computes curDist and prevDist only when both Input.GetTouch(0) and Input.GetTouch(1) have phase TouchPhase.Began. A touch screen reports Began once, on the frame a finger lands, and that frame carries no meaningful deltaPosition. Every later frame of a pinch reports Moved, so in practice the zoom code never runs. The existing test hides this. It feeds the same Began touches with a non-zero deltaPosition for 30 frames, which no real device produces, and then asserts the size is about 1. I will change both checks to TouchPhase.Moved. On Moved frames the deltas are real, and the code can rebuild the previous positions by subtracting deltaPosition. The lone Began frame then correctly does nothing.

The test needs to act like hardware. I'll add a helper that sends one Began frame with no delta, followed by a run of Moved frames. Each Moved frame shifts the fingers apart or together by a signed step and updates both position and deltaPosition. I'm moving the start positions away from x = 0 so the left finger stays at positive coordinates while it travels. The test should cover both directions. Spreading from size 2 should end just above 1. Closing should end just below 10. I'll use InRange assertions rather than exact equality, because the per-frame result is incremental.